When array data arrives in parts, the combined data comes out in the order the parts arrived rather than in part-index order. A part that is sent twice is duplicated. The combined data should always follow index order and hold each part exactly once. Otherwise the float arrays the client reassembles are scrambled.

Right now SetDataPart marks dataSetFlag[index] and then appends the part to the end of data. The index only touches the flag, so a part that arrives early lands before the lower-indexed parts that come after it. A resent part gets appended a second time. IsIntegrity only looks at the flags, so it reports success even when the data is out of order or too long. I considered preallocating from dataTotalLen, but that value is never checked against what actually arrives, and parts may differ in length. Instead I'll keep a per-index length array, partLen. The insert offset is the sum of the lengths of the lower indices that have arrived. Missing parts count as zero. When the index was already set, I cut out its old span and put the new part in its place.

The test should feed part 1, then part 0, then part 1 again, with an array length of 2. It should check the return values false, true, true, and check that data ends up as 1, 2, 3, 4.